BuildingSystem fetches components and transforms in a roundabout way. It calls `.gameObject` on something that is already a GameObject, and calls `GetComponent<Transform>()` on a value that is already a Transform. This adds lookups and noise in the placement and cancel paths. The goal is simpler, more direct code that behaves exactly the same.

In `Awake`, `GameObject.Find("ObjectManager")` already returns a GameObject, so the trailing `.gameObject` only hands back the same object before `GetComponent<ObjectManager>()` runs. In the cancel branch and the place branch, `transform.Find("Object")` already returns a Transform, and calling `GetComponent<Transform>()` on it just returns that same Transform again. Both patterns are redundant. They cost a little at runtime and make the code harder to read. I'm dropping the extra hops rather than caching the child Transform on the placeable object. Caching would mean changing another type and keeping a cached reference in sync, which is more than this cleanup needs.

The edge cases stay exactly as they are today. If no "ObjectManager" exists, or a placeable has no child named "Object", both versions fail with a null dereference. The only difference is the point where it throws. Other files may contain similar patterns that deserve the same cleanup, and I still need to check them. A test only needs to confirm that placing an object records `_lastPos` and `_lastRot` from its "Object" child. It should also confirm that cancelling an object placed before restores that pose.